The naming in PlaneCreator makes the plane-growing code harder to follow than it needs to be. The second offset table is called child_offsets2, which says nothing about how it differs from the first; the root plane's position sits in a variable called v3; and each child's world position is stored in a local named transform, which reads like the component of the same name. I want these renamed so the names say what they hold, with no change in behaviour: the same planes, positions, names and duplicate-dropping as today.

PlaneCreator keeps two tables of four offsets. child_offsets holds the axis-aligned ones (x or z of ±1, y of -1), and child_offsets2 holds the diagonal ones (x and z both ±1, y of -1). When adding children, odd iterations take from child_offsets and even ones from child_offsets2, each plus skew. The names don't say that, so I'll rename child_offsets2 to diagonal_child_offsets. I'll leave child_offsets alone, since it's the default and the new name marks the contrast well enough. I should search the file for any other reads of child_offsets2 and update them too. The change covers only this file, so nothing outside it should refer to the field.

The two locals are worse. v3 holds the scaled position of the root, daddy_plane, and is both set as its position and added to existingXYZ, so root_position fits. In the child loop, a Vector3 named transform shadows the component name inside a MonoBehaviour. It sits right next to child_plane.transform.position, which reads as if it were the component. It holds the child's world position after localPosition is set, so child_position is clearer. It's used in the existingXYZ.Contains check and the Add that follows.

The condition also compares child_plane.transform.position directly against the daddy position. I'm leaving that expression as it is so the logic is exactly the same; only the local's uses change. Nothing about the order changes: name before add, destroy and continue on a collision. So a test only has to confirm that the same set of planes comes out, with the same names, positions and colours, for the same inputs over MAX_ITERATIONS.